On the variable selection form, the View menu field is declared as a whole menu strip, although it probably stands for a single drop-down entry. The form's code also reaches its controls through paired get/set methods. The View menu should have the right type, and the controls should be reachable as plain properties, so the code stays readable and strongly typed.

Today `ViewMenu` is declared `Friend WithEvents ... As MenuStrip` next to `FormatMenu`. The form logic reaches its controls through accessor calls such as `GetSecondaryMenuItem()`, `GetPrimarySeparator()` and `GetSecondaryListBox()`. The toggle handlers read a control with `GetFirstButton()`, style it with `ApplyToggleStyle`, and write it back with `SetFirstButton(button)`. The secondary and tertiary check items that show the view mode probably belong under the View entry, so I am typing `ViewMenu` as a `ToolStripMenuItem` and switching callers to property syntax. I will keep the write-back in the select and deselect handlers, now as property assignments.

I still need to check that `InitializeComponent` creates `ViewMenu` as a menu item and adds it to a strip's items. I also need to check that any `Handles ViewMenu` clauses use events a `ToolStripMenuItem` exposes. A test should pin down several things. The menu texts must be right for both branches. The secondary and tertiary items must stay checked opposite each other according to `_allowCheckAll`. The styled button and panel must persist after the select and deselect clicks.